Typing text that cannot be converted into a camera attribute cell, such as "wide" in an integer attribute row, should not break the edit. Today it fails. The value should be refused so the cell and attribute stay unchanged, just as edits to read-only rows are refused.

Right now the cell-edit path converts any IConvertible value with Convert.ChangeType to the attribute's ValueType and assigns the result straight to CurrentValueAsObject. When the text does not parse, ChangeType throws, so the edit fails with an exception instead of coming back as refused. The method already has a boolean return that means accepted or not. Read-only rows probably go through that path already, so "not convertible" should also mean returning false. I will catch only FormatException, InvalidCastException and OverflowException around the conversion. A bare catch would also hide real faults. Pre-validating with TryParse would mean handling each target type. An overflowing number like a huge value for an integer attribute counts as unconvertible too. I will assign only after the conversion succeeds, and non-IConvertible values pass through unchanged as before.

The existing test gets a case that sets "wide" on the width row. It expects SetValue to return an empty set of changed rows, and width must keep its earlier value of 32.